The test helper that sets up a fresh session leaves the warehouse choice list empty. The real start fills it with the active warehouses, so tests that open customer or warehouse-dependent screens see a session unlike production. The helper should leave the same state the start does.

FreshSession builds a fresh database, and on the UI thread it fills the Users table and copies the trimmed c_defaults of the first user into v_UserDefaults. That mirrors what the logon reads, so saves are confirmed as in a real run. It never touches v_cWarehouseCodes, so any form that binds a warehouse combo to that array probably gets an empty or Nothing first entry. The real start fills that array with the active warehouses.

I'll set v_cWarehouseCodes(0) to "001 Main Warehouse" in the same UI-thread block, after the defaults. I'll also extend the summary so it says the session carries the active warehouses the warehouse choice lists. Running the real warehouse loader would be closer to production, but it may depend on more start-up state. One fixed entry that matches the fresh database's main warehouse keeps the helper small. I still need to check that the array is sized to hold index 0 before this runs, and that the seeded database really holds warehouse 001 under that name. A test should open a form with the warehouse choice and assert that this entry is selectable.